The advanced search control's resize handler loops over an inline array literal of controls. That construct is probably not accepted by the older Visual Basic language level the project has to build under, so the file fails to compile. It should compile there with unchanged resize behaviour.

On resize, RechercheAvanceUserControl_Resize computes largeur as the control width minus 20. It then walks a braced array of TextSearch, TextTransaction, ListBoxGroupes, TextSumTransac and PanelResult, setting each control's Left to 10 and its Width to largeur. The braced array literal with an inferred element type is probably what the older compiler rejects. Related code elsewhere is moving off the same kind of newer syntax: string-array loops, multi-line lambdas and generic list helpers. I could declare a typed Control array first and loop over that, but with only five controls, explicit assignments are simpler and avoid depending on any newer construct.

The order of assignments matches the old loop, so PanelResult still gets its width before its height is computed. The BtnRechercher and LabelResultat lines stay exactly as they are. A test should resize the control and check that all five controls get Left = 10 and Width = Me.Width - 20. It should also check that PanelResult.Height stays clamped at zero when the control is short.